The DictionaryType names read poorly. "NonSI" doesn't match the NSi naming already used for paths and dictionaries, and "Unknown" hides that the SetTranslater default means "pick by the user's nation." Rename them to NSI and Auto so intent is clear.

Today Translater starts with dictionaryType set to DictionaryType.NonSI, and Translate returns the text unchanged while that value is set. SetTranslater defaults its parameter to DictionaryType.Unknown. With that value it asks DllWrapper.WrapGetUserGeoID for the nation and picks SI for the checked geo ID and NonSI for everything else. "Unknown" suggests an error state rather than automatic selection. "NonSI" clashes with the NSiPath/NSiDct spelling beside it. So I'm renaming the members to NSI and Auto instead of adding aliases, which would leave two names for one meaning.

The behaviour must stay the same: Translater still defaults to the pass-through dictionary, and the geo-ID fallback still picks it. The enum declaration and every other reference to NonSI or Unknown, including callers passing them explicitly, still need updating, and I'll look for any that persist or parse these names as strings. A test should pin that a fresh Translater returns its input unchanged and that SetTranslater with no explicit type still goes through the geo-ID path.